The public methods of HttpWrapperCmis11 carry an unexplained "6" suffix (Post6, Put6), and so does the private per-chunk upload helper. The suffix says nothing to callers, and it makes the command-line entry point that calls these methods harder to read. The wrapper should offer plainly named Post and Put operations. The public parameter lists, return values and chunked-upload behaviour must stay exactly as they are. While touching this code, the small redundancies in the chunk-size calculation and in response handling should also go, so the class reads cleanly.

HttpWrapperCmis11 exposes Post6, which sends an XML request, and a public Put6, which opens the file and uploads it in chunks. The public Put6 loops while offset is below the file length and calls a private Put6 overload for each chunk. That overload takes the FileStream, offset and buffer, and it sends to the create command first and to the append command afterwards. The "6" suffix is unclear and adds nothing. Because the two Put6 methods already differ by parameter list, ordinary overloading handles them, so I can rename all three to Post and Put without any ambiguity. The public Put takes strings, ints and bools, and the private one takes a FileStream, long and byte[]. The call inside the loop passes a FileStream, so it still resolves to the private overload.

Two tidy-ups come along with the rename. The first is the chunk size, chunkSize = noChunk ? fileLength : (long)maxChunkSize. The explicit cast is redundant because the int converts to long implicitly. The value does not change, so the buffer size and the logged chunk size stay the same. The second is the response handling. It currently takes a WebResponse in the using statement and then casts it to HttpWebResponse just to read StatusCode. Casting once in the using declaration is shorter, and the response is still disposed. GetResponse still throws on error statuses exactly as before. I am not changing that behaviour or any surrounding error handling.

The only outside callers I know of are in the argument-dispatching code, which calls HttpWrapperCmis11.Put6 and Post6 and casts the result to int. Those calls have to become Put and Post in the same change, or the project won't compile. I should still search the rest of the solution for any other references to the old names. For tests, the point is that nothing observable changes. Put with noChunk set should upload the whole file in one request to the create command. Put with a small maxChunkSize should send a first request to create and later ones to append, with the same status codes returned as before.